Across the data services, code that branches on the configured database product names the DbmsName values inconsistently. Depending on the file, SQL Server appears as MSSQL, Microsoft, SqlServer, MsSqlServer or mssql; MySQL appears as MySqlNet, MySql or mysql; and Access appears as Jet. This blocks a clean build and makes provider branching hard to read. Every check should use one consistent set of names, so each file compiles against a single enum and dispatches to the right provider.

In this reader, ReadAllParams, ReadRow and ReadExistsInParamGroup each compare Database.DatabaseProduct against DbmsName.MSSQL to pick the SqlDataAdapter branch, and against DbmsName.MySQL to pick the MySqlDataAdapter branch. Other data service classes spell the same members differently: Microsoft, MsSqlServer, SqlServer, mssql, MySqlNet, MySql, mysql and Jet. A single enum cannot satisfy all of those names, so most of these references probably fail to compile. I am standardising on SQLServer, MySQL and Access. MySQL is already what this file uses, so here only the SQL Server check changes, in all three methods. I am not adding aliases to the enum. Duplicate names for one value would keep the inconsistency alive and leave the question of which spelling to use open.

The branch bodies stay as they are: same adapters, same SQL builders, same fallback for other providers. Elsewhere, the writers' placeholder selection, ParamGroupParamWriter, RunbookReader and the bracket-stripping check that tests Jet all need the same renaming. I still need to search the rest of the project, including any config parsing that maps strings to DbmsName, for leftover spellings. A test should check that each configured product reaches its matching adapter branch in these readers, especially that SQL Server still uses SqlDataAdapter and does not fall through to the default branch.